The helpers this class calls to write SuggestionsViewOptions XML do not match the ones the rest of the codebase is moving to. The minimum suggestion quality and the GlobalObjectId text should be written with the same shared enum-to-string and XML escaping helpers used elsewhere, so serialisation stays consistent.

When SuggestionsViewOptions builds its XML, it writes MinimumSuggestionQuality through EnumUtil.SuggestionQualityToString. It skips that element when the value is SuggestionQuality.None. It escapes GlobalObjectId through Util.ConvertToXmlString. Other serialisers are being moved onto one naming scheme. Escaping goes through Util.EscapeXml, and enum text comes mostly from EnumUtil methods, though some sites call global::o or EnumConverter instead, for example EnumUtil.ParseStandardUser being called on an enum value. This class still calls the old helper names, so it needs to follow.

The change is limited to those two call sites. For quality I use EnumUtil.ParseSuggestionQuality, and for the identifier I use Util.EscapeXml. The None guard, the null check on the identifier, and the element order all stay as they are. The comment above the GlobalObjectId element names Util.ConvertToXmlString, so it needs updating too. I should confirm that EnumUtil.ParseSuggestionQuality has an overload that takes the enum and returns the wire string. A test should check that each quality level serialises to the same text as before, and that a GlobalObjectId containing &, < or quotes is still escaped.